Guild guardians cannot be used from start to finish. A member should be able to visit the guardian keeper and take on a guardian by handing over the items it asks for. They should then be able to raise it by spending guild points, both to level it up and to add status points. Finally, they should be able to release it. Today the flow is incomplete, so none of this can be relied on. It needs to work end to end, and it needs an automated check so the whole employ, raise and release path stays working.

The guardian model cannot say that a guardian is employed. GuardianData.TAKING_STATE has a single value, NOT_EMPLOYMENT. Employing a guardian therefore has no state to move into. I will add an EMPLOYMENT value and note that a guild holds one appointed guardian at a time. The employ, cage and discharge code can then tell the appointed guardian apart from the rest.

The second gap is in the data tables. DatTableBase.ParseValue always splits an array cell at ','. That works for lists of numbers, enums or text. It breaks when each element is a small struct with several fields, such as an item id together with a count. The commas inside an element collide with the commas between elements. The guardian tables probably need exactly this kind of list for the items a guardian asks for. One fix would be to change the separator for every array, but that would silently break every existing table cell. Instead I will choose the separator from the element type. Struct elements (value types that are neither primitive nor enum) split at ';', and their fields keep ','. Lists of primitives, enums and strings keep their current behaviour.

That rule has edges I must check. Decimal and DateTime are value types that are not primitive, so an array of them would also switch to ';'. I need to confirm that no table holds such a list, or exclude them explicitly. I also need to confirm how ParseValue handles a single struct element, because the ',' split of its fields has to happen there. That part still needs a look. A trailing ';' produces an empty element that is parsed from an empty string, which is also worth checking.

The remaining windows and their handlers probably need wiring or fixing too: the guardian keeper, employ, deliver, cage, raise, level-up, status-up, confirm and discharge windows. The guild's points and guardians list must be updated as the server answers arrive.

The test should walk the real UI path rather than call APIs directly. It enters the field as Kira and cheats two of item 30001. It opens the keeper, employs a guardian and delivers the items by pressing the count up arrow twice. Next it opens the cage and sets the "Hawks" guild's points to 80 through reflection, so raising does not depend on earlier play. Then it levels up and waits for "(1->2)" on screen. After that it adds two attack points, confirms, and waits until the guardian's atk reaches 2. It asserts exp is 50 and the guild's points are 30. Finally it discharges the guardian and waits until the guardians list is empty.

Those checks pin down the employment path, the level-up cost and display, and the status distribution together. They also pin down the points deduction and that release removes the guardian. I will print the open UI windows and screen text at the end, so a failure on a later step is easy to diagnose.